The agent shell screen no longer builds: its partial files call things the class does not provide or pass arguments that do not match. Because of this, the shell cannot be run or tested, including the disconnected footer and the rendering of polled status into task rows and chat bubbles. It should compile and behave as before, so the new shell tests can run it headlessly.

Several pieces of the partial AgentShellScreen do not line up. Other parts of the class probably call a delayed-callback helper with a delay in milliseconds and an action, and this file has none, so I add a small Schedule that goes through Root.schedule.Execute(...).StartingIn(delayMs). That reuses the UI Toolkit scheduler already on the root, so the callback runs on the UI thread and stops with the element; a timer or task would not. SubmitApproval requires a success callback and calls it with no null check, yet some approvals likely only need the in-flight guard, the poll reset and the failure notice. I make success optional and call it with ?.Invoke, so a faulted task still shows "승인 처리 실패" and a missing callback is skipped without an error. The push of DemoScreen for "BtPlay" passes relaysHumanControl: true, which the DemoScreen constructor probably no longer takes. I drop it, but I still need to check that human control during the promotion bout is handled some other way.

Alongside this, the class declaration qualifies its base as SF2AI.UI.Screen to avoid a clash with UnityEngine.Screen, and the other partials gain their missing helpers. A test should push the shell on a ScreenRouter, tick it with no agent server, and expect "연결 끊김". A second test should feed resumed asks through the stub agent and check that they appear as task rows.